Three problems in this project data form need fixing. When a report sample time in minutes does not divide a day evenly, it is rounded down only once, and the result can still fail to divide 1440. Loading a periodic setting whose offset is above the offset field's default maximum of 86400 seconds makes the NumericUpDown throw. Clearing the label or unit cell in the variables grid leaves a null or DBNull value, and the length check on that cell then throws. The form should always end up with a slot time that divides a day, should load long periods, and should accept empty cells.

The slot-minutes handler warns with ReportDayError and then runs `t -= 1440 % t` once. The comment beside it claims the result always divides 1440, but that is wrong. Subtracting the remainder gives a smaller t, and that t can have its own non-zero remainder. For small values such as 7 it happens to work, but nothing guarantees it for larger ones. I will repeat the subtraction while `1440 % t` is non-zero. Each pass takes off a positive remainder that is smaller than t, so t keeps falling and stays positive. At worst it reaches 1, which divides 1440, so the loop always ends. The comment needs rewriting so it no longer makes the false claim. It should still say that this gives the first divisor the subtraction reaches, not the nearest one.

When the periodic settings are loaded, the offset is assigned to numericUpDownPeriodicOffsetSeconds while the field still has the designer's Maximum of 86400. A stored offset for a longer period is above that Maximum, and the assignment throws. The fix is to raise Maximum to the period, when the period is larger, before assigning the Value. I will not clamp the offset, because that would quietly change stored data. The later code probably raises the maximum for long periods too, and I still need to check that the two places agree and that the Maximum is never lowered below the current Value.

In the variables grid's cell handler, columns 3 and 4 (label and unit) are read with a hard `(string)` cast. A DBNull value makes the cast throw. A null value passes the cast, and then `s.Length` throws. I will switch to `as string` and check for null, so any value that is not a string is left alone. Only real strings that are too long get cut to MAX_LABEL_LENGHT or MAX_UNIT_LENGHT. Both columns get the same treatment, and the comment about column indexes depending on the designer's AddRange still applies.

Tests should check three things. The slot time that results is a divisor of 1440 across a range of inputs, including larger values where one subtraction is not enough. Loading a period and offset above 86400 neither throws nor changes the offset. Clearing a label or unit cell does not throw, and over-long text is still cut to the limit.